The dove path-finding code in BubbleGrid is hard to follow because of its local variable names. In the upward sweeps, each newly reachable empty cell is held in a variable called resultNode2, which reads like a second result even though it is just a candidate node. The loop that turns the result back into a path uses temp and tempNode, which hide which node is current and which is the one visited before. Please give these locals names that say what they hold, so the path logic can be reviewed and maintained safely. Behaviour must not change.

The search builds Node objects for empty grid cells as it sweeps along a line. In both sweep blocks, a cell where grid[x, curY] is null and that is not yet in checkedPointsUp gets a fresh Node. The node gets tp as its point and node as its parent, and next is a copy of the nodes passed earlier in the same sweep. It is then added to movableNode, checkedPointsUp and parent. Afterwards resultNode is replaced by it if resultNode.p.y is greater than curY. Later, path building walks from resultNode back through parent links and fills dovePathList. Whether a node's point goes before or after its next entries depends on comparing its y with the previously visited node.

The logic is sound, but the names work against it. resultNode2 sits right beside resultNode and suggests a second result, when it is only an upward candidate that may or may not become the result. In the path loop, temp is the current node and tempNode is the node handled on the previous iteration. Reading the condition "tempNode == null || tempNode.p.y < temp.p.y" means mentally decoding both names. So the fix is renaming only: upNode for the candidate in both sweeps, node for the loop variable, and prevNode for the node before it.

I rename rather than restructure. The two sweep blocks are near-duplicates and could share a helper, but that would change structure and risk behaviour in code with subtle ordering of list copies and adds. A rename can be checked by eye. I keep the existing comments, because they still describe the behaviour and now read better next to the new names.

The main risk is a clash. The sweep code already uses a variable named node as the parent link, but that lives in a different method scope from the path loop, so reusing node as the loop variable there should compile. I still need to confirm that no field or outer local called node or prevNode is shadowed in the path-building method. The loop also uses x as the inner index, which does not touch the renamed names. Every reference must be updated consistently, including the final assignment of the loop's current node to the previous-node variable at the end of each iteration.

Because nothing is meant to change at runtime, a test should pin down output rather than internals. For a few fixed grid layouts, including one where the path steps sideways along a line before climbing, dovePathList and dovePoint should come out identical before and after the rename.